Loading a patient whose relation has no path items fails. A freshly created relation with empty From and To path lists saves without error, but reading it back throws. Such relations should round-trip through the store, and the test should cover that case.

The relation reader calls ReadStartElement on the PathItems element of From and To, then runs a do/while that reads at least one PathItem, then calls ReadEndElement. The old comment says it plainly: each list must hold at least one item or reading fails. An empty list is probably written as a self-closing element. ReadStartElement consumes that element whole, so there is no end tag for the loop body or for the following ReadEndElement to find. Before reading the start element I check xmlReader.IsEmptyElement. When it is true I skip both the loop and the inner ReadEndElement. I do this separately for From and To. I keep the existing loop unchanged rather than rewriting it as a while, because non-empty lists already read correctly.

In the test I replace the existing relation with a new Relation { Name = "e" }, which has no path items. After node.Update() I load it and assert that the single relation comes back named "e". A Single-count check would also pass with the old, fully populated relation, so it would not pin down this bug.